After loading a measurement or reference file, the asymmetry-correction checkbox is always ticked, even when the file holds no correction data. Plain CamWare files without correction then look as if they were corrected. The checkbox should reflect whether the loaded file actually contains correction.

Right now, once a measurement file loads successfully, measurementAsymCheckBox.IsChecked is set to true without any condition, and referenceAsymCheckBox is handled the same way after a reference load. The file type is already known at that point. ValidateFile now sorts 16-bit files that have no CamWare tag as CamWareWithoutCorrection instead of CamWareWithCorrection, so claiming correction on every load is more clearly wrong than before. The fix is to take the checkbox state from the loaded list's ContainsCorrection. I compare it with `== true` so that a nullable or unknown value leaves the box unticked instead of passing null through as an indeterminate state. I set each box from its own list, measurementImageList and referenceImageList.

I still need to check how ContainsCorrection is derived from the file type, and whether anything else reads the checkbox and assumes correction data exists. A test should confirm that an untagged 16-bit file is classified as without correction, and that missing or non-TIFF files are rejected.